Loading a chat from cache, and formatting the due/completed dates on the models, wrap values in nullable types and conversions whose null case can never happen. This misleads readers about what a cache miss or a missing date does. The code should be simplified without changing behaviour.

Right now the cached chat user id is awaited from `BlobCache.UserAccount.GetObject<int>` into an `int?`, then read back with `.Value`. That nullable is never null. As the existing comment says, a missing key surfaces as a thrown exception from the await itself, which the surrounding code probably catches to load from the API. The `.Value` hints at a null path that does not exist. So I assign the awaited int straight to `ChatUserId` and keep the comment, since it is still accurate.

Switching to `GetObject<int?>` would be the wrong fix, because it changes the type being read from the cache. The order of work stays the same: `ChatUserId` is set before the messages are fetched, and the exception is still raised at the same await.

The date properties have the same kind of noise. Each already returns `string.Empty` early when `CompletedDate` or `DueDate` has no value. That makes the `Convert.ToDateTime(... : default(DateTime?))` branch unreachable, so `.Value.UtcDateTime` can be passed directly. The now-stale comment about the unreachable branch goes too.

Tests should pin down three things. A cache hit sets `ChatUserId`. A cache miss still falls back to the API, which depends on the catch and still needs a check. The formatted strings stay the same for offset dates and stay empty for null ones.